The Pixelated Frame effect is not registered as configurable, so users have no way to adjust its settings such as the frame size. The frame is also lopsided: the right and bottom edges come out one pixel off compared with the left and top. Both should be fixed so the effect can be tuned and the frame is even.

The plugin constructor passes only EffectFlags.SingleThreaded to the base Effect, so the host treats it as non-configurable and never offers a configuration step, even though rendering reads token.FrameSize. I add EffectFlags.Configurable to the flags. That is probably not enough by itself: the dialog and token that supply FrameSize need checking so that a configuration surface actually exists and its value reaches the render path.

In the render loop, a pixel belongs to the frame when k/xPercent or j/yPercent is below FrameSize, or when the distance from the far edge is. That far-edge distance uses dstArgs.Width-k and dstArgs.Height-j. The largest index is Width-1, so the last column is measured as distance 1 while the first column is measured as 0, and the right and bottom bands come out shifted compared with the left and top. I subtract one so the distance from the edge starts at zero. A test should confirm that the left and right bands, and the top and bottom bands, have the same pixel width for a given FrameSize, and that rounding at small widths still behaves.